The search for item lines of a comparative analysis returns rows, one per property (Key, Value) of each line. The MVC side has no way to turn that service result into model nodes. The convert-business-item-line dialog needs those rows in its model to list the lines.

The transformer class already has a `Transform` overload for each pair of data contract and model. Each one delegates to `TransformModels`, which takes a list node, a `CustomListDataContract`, and a factory that builds a value node from one data contract. The search result data contract now carries `LineIdentifier`, `Key` and `Value`. The model exposes the same three as `StringValueNode`s, plus `Code` and `Description`, which the dialog fills later by folding a line's rows. So I add one more `Transform` overload that follows the existing pattern.

The factory creates a fresh model, copies the three strings into their nodes' `Value`, and wraps the model in the value node. It leaves `Code` and `Description` empty, because only the dialog folds them. I let `TransformModels` handle a null list, probably by creating a new one, as the comment states. The value node and the data contract's three new properties have to exist for this to compile. A test should check that each returned row becomes one node with its `LineIdentifier`, `Key` and `Value` copied.